When a 3D coordinate system's point coordinates change, the panel's controls are not refreshed, so their enabled state can lag behind the actual coordinate system. The panel should update its controls whenever the points change, not only when the system is enabled or disabled.

The handler CoordinateSystem3D_PropertyChanged reacts only to IsEnabled and IsDefinedByCustomPoints. In those cases it reads _coordinateSystem3D.Value and calls View.SetStateOfControls with IsEnabled, IsMotionRemovalActive and IsDefinedByCustomPoints. Every other property name is ignored. Because the control state depends on whether custom points define the system, a change to the points themselves leaves the view stale. That is probably because the custom-points state now comes with PointCoordinates changes, and IsDefinedByCustomPoints no longer fires on its own.

I will swap IsDefinedByCustomPoints for PointCoordinates in the condition and update the comment to match. I am not adding a third name. I still need to check in the coordinate system code which notifications it raises, and confirm that a switch to custom points always raises PointCoordinates. A test should raise PointCoordinates and assert that SetStateOfControls is called with the current values. It should also check that unrelated property names still do not refresh the view.